The XML DOM classes that describe the EZ-PD configuration table disagree on their XML namespace. Some versions use a cypress.com namespace, others a galdenia.com one. Because XmlSerializer matches elements by namespace, a configuration file written under one namespace is not picked up by classes that declare the other. All of these generated types should bind to one shared, neutral vendor namespace, so that configuration XML reads and writes the same way across every schema version.

In this file, CyDeviceInfoXml, CyTableInfoXml, CyEmcaInfoXml and CyUserParameterXml each carry an anonymous XmlTypeAttribute with Namespace set to the cypress.com ezpdconfiguration URI. The DataXml_2_0 types also use that URI. The DataXml_1_3 and DataXml_bb_0_1 types use a galdenia.com one. XmlSerializer compares element namespaces exactly. When a child type's namespace differs from the namespace of the document's root config_table, its elements are probably skipped without error or come out in the wrong namespace. The fix is to rewrite every Namespace string to a single vendor.example URI. That includes the XmlRootAttribute on each config_table. I am not renaming the Cy-prefixed classes, because only the URI decides binding.

I could factor the URI into a shared constant. I'll keep literal strings instead, since these classes follow generated attribute style and stay easy to regenerate or compare. That means I have to catch every occurrence, including versions and files not covered here. The XSD files, any XmlSerializerNamespaces setup, and stored sample configs probably need the same URI. Existing files on disk that declare the old namespaces will stop binding. Whether to keep reading them, for example by rewriting the namespace on load, still needs a look. A test should serialize a config_table from each version and deserialize it back. It should check that the root and nested elements like device_info and table_info carry the new URI and come back populated, not null.